Several UI test classes each carry their own copy of the same two helpers: one reads an input's value from the page HTML, the other lists a grid's data rows. One copy even has the wrong doc comment, about mail bodies. Keep one shared version so the tests stay consistent and easy to maintain.

Today each test class defines a private static Value helper, and all but one also define Rows. Value finds the input tag by name, pulls its value attribute and HTML-decodes it, returning null when there is no value. Rows takes the table whose id is ctl00_MainContent_ plus the grid name, splits it into tr elements and skips the header row. The copies match in behaviour. Some inline the input match and others use a local variable. One copy sits under a summary about mail bodies that belongs to a different helper. That is how drift shows up.

I'll move both into the shared base class next to Exec as protected static, and give each a correct summary. The test classes already call Value and Rows unqualified, so once the local copies are gone, their Row helpers and other callers pick up the inherited ones. That holds only if those classes derive from this base, which I still need to check. The base file has to import System.Net for WebUtility, and System.Linq and System.Text.RegularExpressions if they aren't there already. The existing UI tests are the check: they should pass unchanged.